The field declaration that holds the reflected Fish item-drop field spells out its type with a fully qualified namespace. The neighbouring declarations don't, so it stands out. I want it written in the same short form as the rest of the class, with no change in behaviour.

Right now s_fishItem is declared as System.Reflection.FieldInfo and set from AccessTools.Field(typeof(Fish), "m_itemDrop"). Every other static in this block uses a short type name: ConfigEntry, Plugin and so on. The fully qualified name is just noise. The fix is to declare it as plain FieldInfo. The resolved type stays the same, and so do the field name, its readonly-ness and its initializer, so the lookup of m_itemDrop works as before.

The short name only compiles if System.Reflection is already imported in the file's using directives. This is the only file I'm touching, so I need to check that the import is there. I also need to check that no other FieldInfo type from some other imported namespace would make the name ambiguous. If either check fails, the build will show it. There's no runtime behaviour to test. A clean compile, plus the reflected field still resolving when the item drop is read, is enough.